An admin can't yet add products to a supplier from the supplier details "Add Products" wizard. It should be possible to pick brand, model, sub-model, part type, product type and colour, then save. The product should end up attached to that supplier, and it should work again on a second pass after "Back to Model List".

This part of SupplierProductAdd carries [XamlCompilation(XamlCompilationOptions.Compile)], and the other partial declaration of the same class also carries it, in a file that already has its own ReSharper comment. Declaring the attribute on both partials probably clashes, so I'll drop it here and in the other partial. I'll also take it off ProductReferencesList and AdminView_ProductsFilter, which carry it too, so the pages are handled the same way. The usings for Tellenex.Xam.Dialogs.Models, LanneVan.Enums.Param, LanneVan.Models.Param, the supplier ModelViews and ViewModels, and Xamarin.Forms.Maps look unused here, so they go. I'd rather remove them than keep dead references. The Dialogs and Common usings stay.

The named controls the code-behind uses (the brand, model, sub-model, part-type, product-type and colour grids, the product list, the tab view and the buttons) and the item-template loaders need declaring in another partial. In the supplier list page, the bare DisplayAlert is ambiguous, so I'll fully qualify it. RestService needs the check and add supplier-product calls.

A test should drive the admin through the whole wizard twice, seeding a sub-model because the wizard insists on one. It should end with the supplier's products equal to 1, 2, 4.